Several order preprocessors in the GameServer partial class each fetch a different service into a local simply called `service`. Those preprocessors are the fleet-mission creation one, the pirate-empire check and the encounter finalization one. Readers skimming or searching the file can't tell which service a given `service.TryGetValue` or `service.PirateEmpire` refers to without scrolling back to the declaration, and the same name means three different types across neighbouring methods. Please give these locals names that say which service they hold. Behaviour, log messages and return values should not change at all.

Three preprocessors each resolve a service through Services.GetService and store it in a local named `service`. CreateFleetMissionPreprocessor stores an IGameEntityRepositoryService. It uses that service to generate a MissionGUID when the order's is invalid, and to look up the fleet, each target empire GUID and each target GUID. The pirate preprocessor stores an IPiratesManagementService. It compares its PirateEmpire by reference against the empire at order.EmpireIndex, then checks HasBeenEliminated. FinalizeEncounterPreprocessor stores an IEncounterRepositoryService and calls TryGetValue with order.EncounterGUID.

The problem is readability, not correctness. `service` hides the type at every use site. Two of these services expose a TryGetValue, so a line like `service.TryGetValue(order.EncounterGUID, out encounter)` reads almost the same as the game entity lookups a few hundred lines earlier. Anyone grepping for where the entity repository is queried gets mixed results. Naming each local after its interface, as gameEntityRepositoryService, piratesManagementService and encounterRepositoryService, makes each call site say which service it uses.

I considered using a short name like `repo` or `pirates`, and I considered inlining the GetService calls. Inlining would repeat the lookup and lose the null check that guards each method, so it is out. Short names cut some of the ambiguity but would still collide between the two repository kinds. Camel-casing the interface name minus the `I` is easy to predict and fits the type names. Longer lines are the only cost, and none of them become hard to read.

The risk is a missed occurrence. If a `service` reference survived in one method, it would fail to compile rather than bind to something else, since each method declares its own local. Still, I will rename every use in each method: the null check, the GUID generation, the fleet lookup, both target loops, the PirateEmpire reference comparison and the elimination check, and the encounter lookup. The `entity` scratch variable in the fleet mission preprocessor keeps its name. The comment says it is reused for lookups whose targets are only checked for presence, so it is not part of this cleanup. The log text also stays as it is. FinalizeEncounterPreprocessor's null-check message says "The game entity repository cannot be found" even though it fetches the encounter repository. That wording is odd, but changing it would change observable output and is outside this rename.

Nothing else should need changing. These are method-local variables, so no callers, other partial class files or serialized data depend on their names. Other preprocessors in this class probably use the same `service` pattern. They may deserve the same treatment later, but I am limiting this to these three methods. A later reader should not assume the whole file follows the new convention yet.

Since behaviour is meant to be identical, the existing preprocessor tests, if any, should pass unchanged. Worth pinning down where it is cheap: an invalid MissionGUID gets replaced by a generated one, and a missing fleet or target GUID makes the preprocessor return false. A non-pirate or eliminated pirate empire is rejected. An unknown EncounterGUID is rejected. In each case the same warning or error should be logged as before.